When the background load of group members fails with an exception, the completion handler reads the worker's result without checking for an error first, so a second exception occurs there. The original failure is never logged, and subscribers to LoadIfNeededAsyncCompleted never hear that loading finished. A failed load should be logged and still reported to subscribers, not crash the handler.

The completion handler resets the groupMembers bindings and then raises LoadIfNeededAsyncCompleted. It does this either through context.Send on the UI thread or directly when there is no context. In both paths it builds the event args by casting e.Result to LoadDataError. When the worker throws, e.Error is set, and reading e.Result then probably throws an exception that wraps the worker's exception. That means the callback fails, the real cause is never recorded, and listeners waiting for the load to finish are left hanging.

I will check e.Error twice, before either path. If it is set, I log it with log.Error. I then compute a single loadErrors value that both branches share, so the guard cannot drift between them. It is LoadDataError.Null on error and the cast result otherwise. Reporting Null on error is not ideal, but I am not adding a new enum member here. The binding reset still runs first in both cases. A test should make the worker throw and assert three things: the error is logged, the event fires exactly once, and no exception escapes the handler. A second test should confirm that a successful load still passes through its result unchanged.